Several places in the production scheduling and optimization code use throwaway local names such as tepp, test, ttaa and zzz. These names say nothing about what the values hold, which makes the code hard to read and review. Give them descriptive names without changing behaviour.

In the job-reporting path, the result of optimizeQueueAppService.GetListAsync is stored in a local called tepp. The query filters by the work order's Wono and PlanNo, with MaxResultCount set to 999. Its Items are copied into optimizeQueueDtos only when they are non-null and non-empty. The name tepp hides that this is the queue page for the current work order. I am renaming it to workOrderQueues. I considered tightening the null check or lifting the 999 limit as well, but that would change behaviour. This is a pure rename, so the condition, the ToList copy and the existing comments about the 999 cap and the excluded current entry all stay as they are.

The same cleanup goes into the grid cell-display handler, where test becomes sumValue, and into the optimize engine, where ttaa becomes patternSawingSeconds and zzz becomes expandedPattern. The inline comment that mentions ttaa gets the new name too. Every use of each renamed local must be updated in its own scope. After that, a compile check is enough, since no logic changes. Existing tests of queue confirmation and sawing-time statistics should still pass unchanged.